The pager cannot be reached through the portal's HTTP dispatcher. `Pager` is built from the items to page and a page size, but the dispatcher only creates instances with no constructor arguments, so calling `Pager/GetCurrentIndexItems` fails. Instance methods on classes like this should work over HTTP, with the constructor's parameters taken from the request by name, just as method parameters are. Front-end pages call business classes this way.

Today the dispatcher picks an overload by which of its parameters appear in the request and binds those parameters by name. It then builds the instance with `Activator.CreateInstance(type)`, which needs a parameterless constructor. `Pager` has none, because it takes its source list and page size. I will pick the constructor with the same rule used for methods and bind its parameters through the same `Bind`, so the request can supply constructor and method arguments together. I could special-case `Pager` or give it a parameterless constructor, but neither helps the other business classes built the same way. I also need to confirm that a list parameter like `Source` deserializes from a JSON string in the query.

The existing `PagerTests` call `Pager` directly, so they never exercise this path. I will move the last-page test onto `PortalHost` and join the "portal" collection so the test shares the host. It sends `PageSize=10`, `CurrentIndex=2` and an escaped JSON `Source` of 25 items. It then checks that `data` holds Iids 20 to 24 and that `msg` still starts with the record-count text and marks page 3 as current.

The dispatcher will also start wrapping an instance method's answer with a `jm` entry when the instance has a `JsonMsg` field holding a non-null message. The test reads `data` and `msg` at the top level, so I need to check that `Pager` probably has no such field. If it does, the answer would be wrapped and the test would break.